The test suite has no coverage for how the messaging and request screens behave when the server fails or the session expires in the middle of use. Nothing checks that a 401 while opening a message returns to login. Nothing checks that a recipient picker neither duplicates its chosen row nor crashes when its load fails. Nothing checks that a list whose next page fails to load shows an error and keeps the rows it already has. These paths are easy to break without anyone noticing, so I want tests that pin them down.

The existing tests drive the app through AppRun with text commands: "tap", "menu", "select", "tab", "back" and "answer". They then assert on the rendered screen dump. The fake server exposes a Fault hook, a function of the request that returns a status code, where 0 means no fault. That hook is all I need to simulate a 500 or a 401 on one endpoint, or on one query value, without touching app code. I write only tests here. If any of them fails, that points at app code I still need to look at.

The first gap is the message view. The existing test opens a message and checks its recipients and attachments. I can extend it: go back, make any path ending in SelectMessage return 401, select the first row of MsgListView again, and expect the Login page. This puts the expired-token check next to the happy path it mirrors.

The second test covers the recipient pickers. It uses the Registration helper with a student and a teacher. As the student, I pick the one teacher through "انتخاب 1" and confirm. I assert that ReciptListView[0] shows "مریم احمدی | ادبیات" and that there is no ReciptListView[1], so the picked row is not added twice. Next I fault SelectAllRegistration with 500. Opening the picker again should give the toast "متاسفانه خطایی رخ داده است", and confirming from that empty picker must neither show UNHANDLED nor leave NewMessagePage. Then I log out and log in as 2234567890, whose picker probably works through ClassesListView. Selecting a class while SelectAllRegistration returns 500 and then confirming must also stay on NewMessagePage. Selecting a class while the same call returns 401 must land on Login. I clear the fault before the logout so that switching accounts is not affected.

The third test covers paging. I seed sixteen messages, each with an inbox and a sent-folder user row, and sixteen requests. I set a fault that returns 500 whenever the query's pageNo is "2". The visible rows stop at index 14, which implies a first page of fifteen. I don't hard-code that anywhere except in the row indices, and I'd check that those indices match the app's real page size before relying on them.

The inbox asks for its next page when it is shown again, so I switch tabs to "ارسال شده" and back to "صندوق ورودی". After each switch I assert no UNHANDLED, the error toast, MsgListView[14] still present, and no MsgListView[15]. A comment explains that showing the tab triggers the load, because otherwise the loop looks arbitrary. Then I log in as 3234567890 and open "درخواست ها", expecting the same toast and RequestListView[14] without RequestListView[15].

The edge cases I care about are these. A picker that failed to load is confirmed while empty. The fault is tied to a query parameter rather than to a path, so page one still succeeds. The fault is set inside the seeding lambda, so it is active from the first login. The dates embed the id as the day, which stays valid because every id is under 26. Every assertion is on the rendered screen dump: toasts, page names, row labels and the UNHANDLED marker.